Scenario maps cannot be loaded from the game's data files yet, so no map made in the editor can be played. Any record that contains a hero also breaks reading today, because the hero part is skipped without consuming its bytes and everything after it comes out wrong. Map loading should read a record exactly as the editor writes it: texts, tile types, tiles with their pictures, objects and charakters (each on its team), start points, optional charakter counts, the four teams' objectives and the fog-of-war setting. The result should be a ready map with charakters placed and sight worked out.

Right now `loadHero` just returns null and reads nothing. That does real harm, because the reader is a plain sequential `BinaryReader`. Whatever follows a hero in the stream is then read from the wrong offset. Nothing in this file turns a map record into a `Map` either, so the game has no way to open a scenario the editor produced.

Everything here is a fixed byte layout, so the read order has to match the editor's write order field for field. Where the game has no class to hold the data, I still have to consume the bytes. `Hero` holds nothing yet, so I read its name, description, ability cap, base charakter, detail picture, abilities and items, and then return an empty `new Hero()`. Map events get the same treatment. I considered skipping by length, but the records carry no length prefix, so the only way is to read and drop in the right order. That includes the nested optional parts. An ability that unleashes carries an action. A summoning ability carries a charakter plus a count. A map event either shows an area and stops early, or it carries an action or a charakter followed by its timing fields.

Actions are needed by both abilities and events, so I want one reader for them. It reads name, description, costs, range, the two ignore flags, the hit zone, the hit flags and the attack points, then three blocks each behind its own flag: damages, healing and a temporary effect. The game's `Action` holds only one attack type, while the file stores blunt, sharp, elemental and magic damage. I call `setAttack` for each type whose maximum is above 0, so the last such type wins. That loses data when a file has several damage types, so I'll say so in the doc comment.

For the map, tiles are stored row by row, so y is the outer loop and x the inner one. The array is still indexed `[x, y]`. A tile's charakter gets its team set permanently right after it is read. I don't place charakters while reading, because sight stops at charakters. Placing them one by one would work out sight against a half-filled map. Instead I build the `Map` first and then walk all tiles and call `place` for each charakter. That depends on the `setSeen`/`setUnseen` bookkeeping in the map class, where sight is counted per team. Fog of war is switched off only after placement, so the seen state isn't overwritten again.

This relies on several other pieces that I still need to check: the constructors for `Map`, `Tile`, `TileType`, `GraphicObject` and `Action`, the `setAttack`, `setHealing` and `setTemporaryEffect` methods, and the helpers `loadCharakter`, `loadObjectives`, `loadTemporaryEffect`, `DataExtractor.getTilePic` and `getDetailPic`. Their signatures must match the order and types I read, for example `Int16` tile type IDs and an `Int32` ARGB colour.

A test should write a map the way the editor does and load it back. It should cover at least one hero with a summoning and an unleashing ability, items with several virtues, and map events of both branches. Then it should assert that the stream ends exactly where the record ends. It should also pin down that charakters sit on the right tiles with the right team, and that sight is updated once everything is placed. Further checks: with the fog flag false, the whole map is visible; the objectives land with the correct teams; and an action with several non-zero damage types keeps the last one.